The UI test helpers in this test class can only be used by the tests in the same class. These are the helpers that drive a form on an STA thread and answer message boxes, walk the control tree, read private fields, invoke click handlers, call static methods, capture printed reports and load the Total lists. Anyone writing tests in another test class has to copy them or cram everything into one class. The helpers should be reachable from other test classes in the same test assembly, so new test files can reuse them. Their behaviour should stay exactly the same.

Right now Drive, Controls, Field, Ctl, Click, CallStatic, Printed, Print and LoadTotal are all declared static with no access modifier. In C# that makes them private to the class. Drive runs an action on an STA thread, answers each message box with Yes (keeping its text) and hands the newest other window to the next step. Field and Click walk up the base types to find a private field or a handler such as btnSave_Click. Printed captures the ReportList from the printer selection dialog and prints each report through Print, which reads ReportClass.LastPrintedFile. LoadTotal fills Total.ClassList, Total.RelationshipList and the rest. None of this is specific to one test class, but the private access keeps it locked in.

The smallest fix is to make each of these helpers internal. That exposes them to the rest of the test assembly without making them part of any public surface. I could move them into a separate shared helper class, but that churns every existing call site in this class. Inheritance from this class would need protected members and would tie unrelated fixtures together. Internal keeps the methods where they are and changes only their visibility. Whether the enclosing class itself is reachable from other test classes still needs a check; if it is nested or private, callers would need it widened too. The Any binding-flags constant that CallStatic uses stays as it is, because callers go through CallStatic rather than touching it.

Nothing changes at runtime, so existing tests should pass as before. One point to watch is that Printed relies on ReportClass.LastPrintedFile, which looks like shared static state. Tests in other classes that print concurrently could interfere, so parallel execution probably needs a look. A useful check is a small test in a different class that calls, say, Controls or Field on a form, to confirm the helpers really are reachable.